On Mono, an exception that escapes a form's load ends the whole program. On .NET for Windows the user instead gets an error dialog and the program keeps going. The program should behave the Windows way under Mono too. The login tests should then show that MainForm stays open after a successful login instead of the application exiting. The ordering comment that explains why the login tests run last also needs to be brought up to date.

Today the test orderer puts the LoginTests last because of the reason its comment gives: a successful login ends in MainForm closing, which exits the application and ends the modal dialogs opened after it. The password-change case goes first so that its refused login still gets its dialog. Once Launcher routes Application.ThreadException to an error dialog, that reason no longer holds. MainForm's load meets the hidden SQL, the database refuses it, the dialog comes up and is closed, and MainForm stays open. The login tests now also register that handler themselves, in a static constructor.

The tests still have to run last, but for a different reason. The handler they add is process-wide, and MainForm stays open after they finish. A later test's form load would stop at that exception dialog. So I keep the orderer as it is and only rewrite its comment to state this reason. Whether the password-change test still needs to run first within LoginTests is worth checking.